The structural load classes still read the protected backing fields for a load's name and a load case's id directly, and do not go through the public accessors. I want them to use the accessors everywhere, so that the name and id exported to IFC and analysis scripts stay consistent with whatever the properties return.

In the temperature load's IFC export, the name is read from the mName field in two places. It is used as the Name on the IfcStructuralLoadTemperature, and it is passed to loadCase.add together with the curve members. Elsewhere the load case matches loads by comparing mID with CaseId and writes mID into the IFC Description. The planar load also builds its script labels from mName. If the Name or Index property ever does more than return the field, these places drift out of step. I am switching them all to Name and Index. The other option, keeping the fields, leaves two access paths in use.

This class only needs the two mName reads replaced with Name. Magnitude, the zero bottom values and the CONST, global, non-projected flags stay as they are. I still need to confirm that Name returns the same value as mName, including when it is null. A test should check that the exported load's Name and the name given to the case both equal the Name property.